The inventory scene that the headless tests build only half sets up the item growth tab. It has the auto-register grade labels and nothing else: no item display, no material slots, no check marks or boxes, no start button. The item detail popups also have no smith buttons. So a test cannot open the grow tab from an item's details, pick materials, and start a growth. That growth flow should work end to end: the item levels up, experience carries over, gold is taken, and a growth that costs more gold than the account holds is refused.

Today the grow tab's controller, the `TM_GrowItemCtrl` on `vTabs[2]`, only gets `m_vPopupAutoRegCheckLabel` filled. Its other fields stay empty. The item detail popups get their existing buttons wired through `Touch` with `vDetails[i]` as the parameter. Nothing covers the smith actions (grow, mix, advancement, transcend, reinforce). As a result, touching "grow" on an item has no button to land on. Even if the tab opened, the controller would probably fail when it reaches its slot arrays, the item view, or the start handler.

I'll build the tab's pieces with the same `Fill`/`Numbered` pattern the file already uses. The item view `m_vItemUI` needs a `TM_ItemCtrl` so it can show the upgrade value. The auto-register check marks, boxes and grade objects need eight entries each, matching the labels. The material side has ten of each: slot sets, backgrounds, icons, upgrade labels and item objects. Each slot set gets a `UIWidget`, which the controller probably reads or fades.

The flying icon and background sets each get `TweenPosition`, `TweenScale` and `TweenAlpha`. I disable these as soon as they are added so they don't run before the controller starts them. Their child names come from a substring of the field name, so the two sets get distinct names. The "start" child is wired to `OnItemGrowthStartBtnClick` on the main UI. That is simpler than adding a new handler, and it lets the confirmation box appear as it would in the game.

For the smith buttons, I fill `m_vSmithBtnSet` from the names of the nested `TM_SmithType` enum. Taking the names from the enum, not a hand list, keeps the child count in step with the type. I find the nested type with the existing flags, because it lives inside the info class. Each button is touched to one of the UI's methods, `OnGrowItem`, `OnMixItem`, `OnAdvancement`, `OnTranscend` or `OnReinforce`, with the popup's detail object as the parameter, just as the other buttons are done. One edge case: my method list has to follow the enum's order. Also, if the enum has more names than my list, the extra buttons exist but stay unwired. That needs a look against the enum when I wire it.

The tests should pin down the whole path. The first opens an item near its next level, checks "Lv. 1" and "95%", and picks two materials. It checks a gold cost of "200", then starts and confirms. After that the upgrade label reads "2", gold reads "800", the level is "Lv. 2", experience is "15%", and the list count is "(0/10)". The list should show three materials, leaving out the item itself and the equipped one. The second picks three materials for a hero-grade item costing "1,200" against "1,000" gold. It expects the gold-shortage message, and the gold stays unchanged.